There are two private copies of the helper that checks whether a comma-split value contains a given flag name. One is in TargetClassConverter and one in JyokenClassConverter. They differ only slightly: the JyokenClassConverter copy looks at just the leading parts of the split. I want a single shared helper that both converters use, so the name-matching rule (trim each part, then compare exactly) is defined in one place and cannot drift between the two converters. Conversion behaviour for existing strings must not change.

Right now TargetClassConverter has a private static HasName(string[] parts, string name). It loops over every element of the split string, trims each one, and returns true on an exact match. JyokenClassConverter has its own private HasName(string[] parts, int count, string name). That one only looks at the first count elements. The reason is that its ConvertFrom first advances n past the leading parts whose trimmed value appears in JyokenNames. Everything after n is joined back with commas into 個別判定要素, so only the first n parts are treated as flags. The trimming and comparison logic is the same in both copies, written twice.

The count-limited version is the more general of the two. Passing the full array length reproduces the TargetClassConverter behaviour exactly. So I keep that signature, move it into TargetClassConverter, and widen its visibility from private to internal so the other converter in the same assembly can call it. I also add a short doc comment saying it checks the first count parts, trimmed. The alternative is to keep the two-argument form as the canonical helper and slice the array for the Jyoken case. That would allocate a new array or need a sub-array copy before every call, and the parts after n are exactly the ones that must not count as flags. I could also put the helper in a new static utility class, but the converters already sit together and one internal static method is enough. I would rather not add a new type just for this.

The call sites change to match. In TargetClassConverter's ConvertFrom, each of the five flags (提出用, 入力用, 控用, OCR, OCR入力) now passes names.Length as the count. In JyokenClassConverter, the private copy goes away and the eight flag assignments call TargetClassConverter.HasName(parts, n, ...). The computation of n and the string.Join for 個別判定要素 stay as they are.

Edge cases: when count is 0, for example because the first Jyoken part is not a known name, every flag comes out false. Whitespace around a name is still tolerated because of Trim. Matching is still exact and case-sensitive, so "ocr" does not set OCR. A name containing another name, such as "OCR入力" next to "OCR", does not give a false positive because the comparison is on the whole trimmed part. Callers must keep count within parts.Length. That holds for names.Length and for n, since the while loop stops at parts.Length.

A test should check that TargetClassConverter.ConvertFrom gives the same flags as before for inputs with spaces, duplicates and unknown names. It should check that JyokenClassConverter still ignores flag names that appear after the first non-flag part and passes them through in 個別判定要素. It should also call HasName directly with count equal to 0, with count smaller than the length, and with count equal to the full length.